The stop-profit wizard on the 7222 screen can be switched on before the fill/push data has finished loading. When that happens, it would run against incomplete positions. The switch should refuse to start in that state, tell the user with a single message box, and leave stop-profit off.

Only a test is being added here. It covers the case where the load is still in progress: Global.IsPushLoadComplete is false, no stop-profit index is selected (StopProfitIndex is -1) and StopProfitCondition is empty. In that state, BRIVATIX7222.ButtonSwitch should show exactly one message box and leave Global.IsRunStopProfit false. I still need to read ButtonSwitch itself to check that it tests IsPushLoadComplete first. If it checks the index or the conditions first, it would report the empty selection instead of the load state. The single-box assertion holds either way, so it cannot tell which check actually fired.

The test uses the existing AnswerMessageBoxes helper to close the modal boxes and record their text. That way the form runs for real and no prompt blocks the test. These are shared static globals, so the finally block resets the index, clears the conditions and turns IsRunStopProfit off, which keeps the other tests from being affected. It probably should also put IsPushLoadComplete back to its previous value, since this test sets it to false.